The prefs-driven tutorial component that shows objects and waits for a click is hard to read and maintain. Its update method compares booleans against a local variable that is always true, fully qualifies every Unity type with a global prefix, casts component lookups twice, and uses names like gameObject and gameObject2 that hide what each object is for. Anyone changing the tutorial flow has to decode it first. I want this method cleaned up into plain, idiomatic C# with clear names, with exactly the same runtime behaviour: the same objects shown, hidden, re-parented and waited on.

OnPrefsUpdate runs only when key is set. If requireClickOnTag is set, it looks up the tagged object and clears the tag once found. If makeObjectsChild is on, it optionally finds a child at findTagPath, moves the MenuTutorialTrigger's keys and values onto that child, calls InitMenuTutorial on the child's EventSendMessage if there is one, and destroys the old trigger. It then re-parents every entry in showObjects under the click target's parent, keeping local position and rotation, and resets clickSetup. Finally it shows or hides each object depending on whether PlayerPrefsExt.GetInt(key, 0) equals reqValue, and registers requireClickOn as UIButtonMessage.tutorialWaitForClickOn the first time around.

The awkward part is a local bool called flag, set to true and never reassigned. Several checks compare against it: string.IsNullOrEmpty(key) != flag, makeObjectsChild == flag, activeSelf != flag, clickSetup != flag, and it is passed in SetActive(flag). Each of these is just a plain boolean test, a negation, or the literal true, so I can write them that way. I have checked that flag is never written after it is set. That makes the rewrite a pure equivalence and not a change in behaviour. The casts like (MenuTutorialTrigger)((MenuTutorialTrigger)x.GetComponent(...)) cast twice to the same type, so one cast is enough.

I will drop the global::UnityEngine prefixes and write GameObject, Transform, Vector3 and Quaternion directly. For that to compile, the file needs a using directive for UnityEngine, and nothing else in scope can share those names. Both still need a look before I commit to this. Destroy is the exception. I will keep it as UnityEngine.Object.Destroy, because with System also imported, a bare Object would be ambiguous with System.Object. I am not switching to generic GetComponent<T>, to foreach over showObjects, or removing RuntimeServices.Coerce. Those would change how elements are converted and enumerated, even if only slightly, and this pass is meant to rename and simplify, not to change semantics.

For names, the object that ends up as the click target becomes clickTarget, the child found by path becomes tagged, the copied trigger becomes movedTrigger, and the loop variable shared by both loops becomes shownObject. The name is still reused across the two loops. I will keep that rather than split it, because scoping it differently does not matter to behaviour and keeps the change small.

Edge cases to keep intact: when findTagPath does not resolve, clickTarget stays as requireClickOn. When the original has no MenuTutorialTrigger, nothing is copied or destroyed, but the target still moves to the child. Null entries in showObjects are skipped in both loops. When requireClickOn is never found, the tag stays set, so the lookup is retried on the next update. The else branch that hides active objects whose pref does not match must still compare activeSelf directly, as it did before.

No other files should need changes, since the public fields keep their names and types and scenes stay serialized the same way. A test, or a manual check in the tutorial scene, should confirm a few things. Objects appear only when the pref equals reqValue, and hide otherwise. With makeObjectsChild set, they are re-parented under the tagged path's parent with the same local transform. The trigger's keys and values move to the child, and tutorialWaitForClickOn is set to the new target exactly once.